Several behaviours in the CAD core have no regression coverage. A recurring schedule whose start day already matches its rule should run later that same day, not skip a week, return no date, or loop forever. This applies to weekly rules and to monthly day-of-week rules such as "second Monday", where the week of the month must be respected. Two rotational service equipment entries with identical fields should be treated as the same item in hash-based collections. A freshly created unit document should have an empty station rather than null. Tests should hold all three in place.

The test class currently has only the AppDomain-based check, which creates a domain, runs its work, and unloads the domain in a finally, plus the nested `Library` MarshalByRefObject. Nothing checks recurrence calculation, equality of `RotationalServiceCompanyEquipment`, or the defaults of `UnitDocument`. These are places where a quiet regression would give wrong dispatch schedules or duplicate entries, so I want facts that fail loudly.

For the recurrence case the logic sits in `ConvertRecurrence`, which the test project cannot reach directly. Its `NextDate(Recurrence, DateTime)` is a non-public instance method. I'll get the type from the assembly that holds `Recurrence` and find that exact overload by its parameter types using reflection. I'll create the instance with the nonpublic-constructor option of `Activator.CreateInstance`. A broken next-date search could plausibly spin forever instead of returning a wrong value. So I'll run each call through `Task.Run` and wait on both tasks with a 30-second limit, making a hang a failed assertion rather than a stuck test run.

2025-03-03 is a Monday, and 08:00 comes before a 09:00 rule. A weekly Monday rule must give 09:00 that same day. For "second Monday", the 3rd is the first Monday, so the answer must be 10 March at 09:00. That checks the week of the month is kept and not replaced by the next matching weekday. The results come back as object, and DateTime equality compares ticks only. So a returned value that is Local-kind still equals my unspecified-kind expectations.

For equipment, I'll build two separate instances with the same company id, name, selected time, equipment type and main service type. Then I'll assert one is found in a HashSet holding the other. That only passes if `Equals` and `GetHashCode` agree on value semantics, so it catches an override of one without the other. For `UnitDocument`, I'll assert `Station` is `string.Empty` on a new instance. This pins that callers can rely on a non-null default. No production code needs to change alongside this. I'll just add the using directives the new tests need.